The game's `State` enum is declared in the same file as `StateManager` inside the `Play` namespace. Other scripts that use the states shouldn't have to depend on the manager's file to get them. Move the enum to its own standalone file so it can be found, edited and reused more easily, and keep every existing value and name.

Right now `State` sits at the top of the file that holds `StateManager`, which keeps a `LinkedList<State>` called `_gameStack`. The enum covers many values, from `Default`, `BeforeGame` and `QuestionScreen` through `LockedIn`, `NotLockedIn` and `FinaleTimeOver`. Other scripts probably reference `State` directly. Keeping it bundled with the manager makes the file harder to scan and ties the enum's location to an unrelated class. I'll move it into its own file under the same `Play` namespace and leave `StateManager` where it is.

The key constraint is that the new declaration stays in `Play` and keeps exactly the same member names in the same order. No explicit values are assigned, so any serialized integers in scenes or prefabs depend on the ordering. If I reordered, or put the enum in a different namespace, data or references would silently break. The `using` directives in callers probably need no change if the namespace is unchanged, but I should still check. I also need to make sure no duplicate `State` remains anywhere, or compilation will fail. A simple test is to compile the project and confirm that the underlying integer values of a few members, such as `Default` being 0 and `FinaleTimeOver` being last, match what they were before.